The daily login reward misbehaves in two ways. On devices whose culture writes dates day-first, or uses a separator other than a slash (German, for example), the saved last-login date is written and read back inconsistently, so the streak is miscounted. A player who claimed late yesterday evening and opens the game this morning is also not treated as a new day. Worse, if the time server cannot be reached, the player's streak is wiped back to day one. A missed login should be judged by calendar days whatever the device culture, and an unknown date should leave the saved streak untouched.

In EveryDayLogin, the last-login stamp is written with DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss") and read with a plain DateTime.TryParse. Both use the current culture. In that format string the "/" stands for the culture's date separator, so under de-DE it comes out with dots. Parsing with the current culture then expects day-first order, which can fail or swap day and month. The day gap is (int)((currentDate - lastDate).TotalDays + 0.1). That measures elapsed time, so a claim at 23:59 yesterday followed by a morning launch counts as zero days. Finally, when the server date string is empty the method returns -1. The trailing else that resets the counter catches that -1 too, so an outage looks like a broken streak.

I'll pin every format and parse call to CultureInfo.InvariantCulture. Saved strings then round-trip on any device. I'll take the gap as (currentDate.Date - lastDate.Date).Days, so it counts calendar days rather than hours. I'll also narrow the reset branch to a gap of exactly two days, so the -1 sentinel no longer falls into it. I still need to check that the other branches cover every real gap size once that else is narrowed. Profiles already saved in a non-invariant form may still parse oddly. That probably needs a look, but it is outside this fix.

For tests, the yesterday helper should write the stamp invariantly at one minute before today's midnight. The claim test should switch CurrentCulture to de-DE so it exercises both problems at once. The server-down test changes meaning: the saved day stays at 4, IsGot stays true, and the red notice stays hidden. Since a test now changes the process culture, GameTest has to capture the culture once and restore it on dispose, so other tests are not affected.